When I choose a stylesheet in the options form, its path is cut down to the bare file name, and any spaces in that name become underscores. The generated output then points at a stylesheet that does not exist. The chosen stylesheet should be kept with its folder and its exact name.

Today styleBT_Click passes fd.FileName through ReduceFilename. That method keeps only the text after the last backslash and replaces every space with an underscore. A stylesheet is linked in place, not copied, so both steps break the link. The folder is lost, and the renamed file "my_style.css" is not the "my style.css" on disk. For the style button I will store fd.FileName as chosen in styleFile and styleTB. I will not add a special case to ReduceFilename for it.

The index and overview buttons still shorten to the last segment, because those names probably describe files we write ourselves. The space replacement, though, is hidden renaming for them too, so I will drop it from ReduceFilename and let it only shorten. Each handler also leaves its file dialog undisposed, so I will dispose fd once the dialog returns.

Names with spaces now reach the formatter intact, and the process launcher in another file now quotes its arguments, so they should survive that step. A test should check that a styled path containing a folder and a space ends up in styleTB unchanged, and that index and overview names keep their spaces.